Several tick-to-time conversions hard-code divisors like 10000 to turn DateTime ticks into milliseconds. Readers must trust comments to know what these numbers mean. The conversions should state their unit directly, with the millisecond values and wrap behaviour unchanged.

Right now the tick helper in Jack and CalTick_ms both compute milliseconds as DateTime.Now.Ticks divided by a bare 10000, then cast to int. That keeps only the low 32 bits, so the counter wraps. The comments explain the 100 ns unit, but the literal itself says nothing. RS232 repeats the same pattern, and the LorvaTor status-bar timers hard-code 10000000 to get seconds. I want to use the framework constant TimeSpan.TicksPerMillisecond instead of adding a local constant. It is already the exact value, it is long like Ticks, and the division stays integer. So each result is identical and the int cast wraps exactly as before.

The wrap handling in CalTick_ms, where a negative difference is complemented, does not change. The same substitution goes into RS232's timeout loops. The seconds conversions elsewhere probably need a look too, so that any fractional display keeps floating-point division. A test should pin down that both Jack helpers return the same values they return today for a given tick count, including across a 32-bit wrap.